The PDF settings (whether documents are sent as PDF) can only be reached by setting them directly in code or data. A user has no way in the web interface to find and change them. They should be reachable from Settings, under the item for printed documents. There the user should be able to tick "Enabled" and save, and the form should reopen showing the saved choice. Then e-mailing documents as PDF can be turned on without touching the data by hand.

Today the test helper MailSettings takes a pdf flag. It builds a PDFsettings singleton with Enabled set from that flag and hands it to ApplicationData.Process together with the EmailSettings. So the PDF path in the e-mail test is switched on behind the user's back, and nothing checks that a user can actually reach that setting. I am making the PDF settings reachable through the interface. The Settings page gets an entry labelled "PDF settings, themes and extensions" that leads to a page listing a /pdfsettings-form link. The form has to accept a JSON post and return the stored values when it is fetched again. The server-side page and form routes live in other files that I still need to wire up and check.

Once that is in place, MailSettings should only store e-mail settings, and the test should switch PDF on the way a user would. It follows the Settings link, finds the form by its path, posts {"Enabled":true}, and asserts that a fresh GET of the form contains Enabled true. The value in that response is escaped, so the assertion has to match the escaped quotes. The rest of the test, the upload and the mail sent to the SMTP listener, should still get a PDF attachment, which shows the saved setting really takes effect. The href taken from the Settings page needs HTML-decoding before it is used as a URL.